Several local names in this recording service describe values they don't hold, which makes the telemetry checks hard to review. The GUID passed to StartRecording as the volume identifier is called a pipeline. The combined task state is called "failed" even when it means success or carries the Stopping flag. The captured-frame reference is named as if it were a mean or a residual, when it is actually the most frequent count across streams. I want these names to say what the values really are. Behaviour must stay exactly the same, so the code reads honestly for whoever changes it next.

The start method parses a fixed GUID into a local called `pipeline` and passes it to `StartRecording` after the "Volume" string and the recording and scene names. From its place in the argument list, it is the volume identifier, not a pipeline. In the state-mapping method, a local named `failed` starts as `Failed` or `Success` depending on whether `General` is `Error`. It then has `Stopping` OR-ed in when `General` is `Stopping`, and is returned. Most of the time that value is not a failure, so the name misleads anyone reading the return.

The frame check has the same kind of problem. The value is taken from `counters.OrderByDescending(x => x.Value).First().Key`, the captured-frame count that occurs most often. That is a mode, yet the local is called `residualMode` and the parameter of `CheckNumberOfCapturedFrames` is called `meanCapturedFrames`. "Mean" is simply wrong, and a reader could reasonably "fix" the caller to pass an average, which would change results. I'll rename the local to `mostCommonCapturedFrames`. I'll rename the parameter to `referenceCapturedFrames`, because the helper only needs a reference to compare against and shouldn't care how the caller picked it. The existing comment already calls it "the reference count".

I'm only renaming, not restructuring. I could rewrite the state method to read `General` once, or change how the mode is chosen, but either would change behaviour. The comments say the two states can't occur together because one General state is read twice. They also say ties fall to dictionary enumeration order. Those quirks stay exactly as they are. The user-facing message "Number of captured frames is different from average of other cameras" also still says "average". Changing message text could affect anyone matching on it, so I'll leave it alone and note it for a later look.

All the renamed identifiers are locals or a private method's parameter, so nothing outside the file is affected. I'll rename every use inside `CheckNumberOfCapturedFrames`. That covers both branches of the unsigned absolute difference, which avoids going below zero. It also covers the percent threshold expression `(referenceCapturedFrames / 100.0) * threshold.Value`. Missing any of these would not compile, so the compiler confirms the rename is complete.

Since behaviour is unchanged, tests should pin the current results rather than anything new. With a reference of 1000 and a 2 percent threshold, a difference of 20 passes and 21 fails. A stream count above the reference and one below it should give the same difference. The state method should return `Failed` for `Error`, `Success` with the `Stopping` flag for `Stopping`, and plain `Success` otherwise. The start call should still pass the same fixed GUID in the same argument position.